At present, a gunshot or a melee swing only damages breakables. Food that gets shot or struck does not split. Another player in multiplayer takes no damage. The surface that is hit shows no impact effect for its material: sparks on metal, blood on flesh, wood chips, plant bits, or sand for other surfaces. Hits should react to what they land on, and shots and melee should behave the same way.

Right now the shot path finds the best raycast hit. It damages any breakablescript in that collider's parents and then goes on to the tracer, the shot sound and the sync message. The melee overlap in weaponhandlingscript does the same for breakables and nothing more. I want a single static routine on weaponscript that both paths call with the collider, the hit point, the normal, the direction and the damage. In that routine, an ediblescript in the parents gets Shot(false). An mpplayerscript in the parents gets the damage sent through syncScript.SendDmgPlayer along the direction. mainscript.GetDecal picks the particle: values 1 to 5 map to spark, blood, wood, plant and sand, and it is sprayed along the normal. Putting this in one shared routine avoids copying the same logic into each caller.

Melee needs care, because the sphere overlap runs every frame the hit window is open. Without a guard it would split food again and again and repeat player damage. So I track the hit roots and apply the shared hit only on the first contact of each swing. I skip the weapon's own root, and hitRoots is cleared in AttackStart. The normal passed for melee is -forward, which is approximate. The tests should check three things: one hit on a six-slice loaf leaves two halves of three slices each, the particle chosen matches the surface, and another player receives the damage.